When the laser points at empty space, or a mirror bounces it somewhere with nothing within range, the laser update throws. It dereferences the hit collider without checking that the raycast hit anything. The beam then stops drawing correctly and errors fill the log. In open space the beam should run out to its full 128-unit range and end there. Any bounces before that should still be drawn. Nothing should take damage, and no exception should be raised, whether the beam misses at the start or after reflecting off mirrors.

Right now LaserManager calls Physics.Raycast forward for 128 units and ignores the result. It then reads hitInfo.collider.gameObject, sets the line's second vertex to hitInfo.point, and stores that point as parentLaser.endPoint. The bounce loop does the same for each reflection, and the last step checks currentObject.tag for "baddudes". When the ray hits nothing, the collider is null and the first dereference throws. The existing comment above the raycast already says this. A miss inside the mirror loop fails the same way. Even without a throw, hitInfo.point would not be a meaningful place to end the beam.

I want each cast to compute a default end point first: the cast origin plus the cast direction times 128. That end is replaced with hitInfo.point only when Raycast returns true. The line vertex and endPoint then always use that end. currentObject becomes the hit collider's gameObject, or null on a miss. The loop condition and the damage check both test currentObject before reading its tag, so a miss ends the bouncing and damages nothing. I considered returning early on a miss instead. That would leave stale vertices and a stale endPoint from the previous frame, and it would not handle a miss partway through a chain of reflections. A default end keeps the beam drawn correctly in both places.

In the loop, the default end has to use the reflected direction, Vector3.Reflect(inVector, currentObject.transform.forward). That means computing it before inVector and currentObject are reassigned. The child segment is still placed at hitInfo.point from the previous iteration. That point is valid there, because the loop only continues when the previous cast hit a mirror. The loop's counter cap and segment assumptions stay as they are.

A test should aim the laser away from everything and check that endPoint.z reaches -128. It should then turn the laser onto a mirror that reflects into empty space and check that endPoint lands at the mirror, around z = 10. That endPoint belongs to the first segment; the open-space tail is drawn by the line renderer. Finally it should assert that no exception was logged across both frames.